The softphone mishandles several things around service control and audio. If the audio emulation service is slow to start or stop, the 5-second wait throws instead of reaching the status check that logs the failure or kills the process. Tearing down audio drops the call-progress tone and DTMF output devices without stopping or releasing them. Switching to a different output device keeps tones playing on the old one. Lamp state updates stop partway, so later lines keep stale state. All of this should be fixed so that failures are handled cleanly and audio follows the chosen device.

In the service start and stop paths, the code calls `sc.WaitForStatus` with `elapsedTime`, and the comment says the status check that follows decides whether to log a failure. But `WaitForStatus` throws `System.ServiceProcess.TimeoutException` when the timeout runs out, so that check is never reached on a timeout. On the stop path this means the fallback that logs "Could not stop the MiAudioEmulation service" and tries to kill the process is skipped exactly when it is needed. I will wrap each wait in a try/catch for that one exception type and leave the catch empty, so the existing `sc.Status` checks make the decision. I don't want to catch a broad `Exception`, because other errors should still surface. I don't want to move the logging into the catch either, because that would split the outcome logic across two places.

In both audio teardown blocks, `m_waveOutDevice` and `m_dtmfOutDevice` are only set to null. The underlying wave-out handles are never released, and a tone that is playing may keep going. Before dropping the references I will call `Stop()` and then `Dispose()` on the tone device, and `Dispose()` on the DTMF device. The existing follow-up in each block stays as it is: resetting `m_stateTone` to `CallStateTone.eNone` in one block, and the comment about clearing alongside the tone device in the other. I should check that `Stop` on a device that was never started is harmless with this wave library. It probably is.

When audio devices are connected, `outputDeviceID` is stored so that tone and DTMF devices created later open on the same output. Devices that already exist, though, stay bound to the old output. So, before assigning the new ID, I will stop and dispose any existing tone device and dispose any existing DTMF device if `outputDeviceID` differs from `outputDevice.DeviceID`, and null it so it is recreated on demand. Comparing IDs avoids needless churn when the same device is reselected. While the ID is still -1, any existing device gets torn down, which is acceptable. This relies on `outputDevice` being non-null at that point, which the assignment right after already assumes.

In the lamp-state loop, `break` on the first line whose state matches exits the loop before `m_lineStates` is filled in for the remaining lines. I will drop the `break` and guard the match with `lineIndex < 0`, so the first match is still the one chosen and every entry is copied. This assumes `lineIndex` starts negative, which I need to confirm where it is declared.

Tests should cover several things. A start or stop that times out must reach the status branch and not throw. Teardown must dispose both devices. Changing output must recreate devices on the new ID, while reselecting the same ID keeps them. With several matching lamps, the lowest index must be returned and all line states updated.